Two problems affect the placement and state-scanning logic. A downward search for a gap can begin at a position past the start coordinate, or past the end of the positions array. A separate scan stops as soon as either of two bits is ruled out, instead of only when both are. Both give wrong results, and each should respect its intended bounds.

In the downward search, the loop begins at `index` and walks toward zero while `positions[i] > endCoord`. `index` probably comes from an insertion-point style lookup, so it can equal `positions.Length` (an out-of-range read) or point at an entry above `startCoord`. That entry should not be a candidate when searching downward. I only start at `index` when it is in range and `positions[index] <= startCoord`, and otherwise start at `index - 1`. I chose this over clamping `index` beforehand because clamping would still leave the above-start case. The existing `i >= 0` check covers `index` being 0.

In the state scan, the comment says to stop once both bits are ruled out. The condition `first && second` instead exits as soon as either one is false, so the other bit is never fully evaluated. It becomes `first || second`. Tests should cover `index` at `positions.Length`, an `index` whose position exceeds `startCoord`, and a scan where one bit drops out early but a later element still affects the other.